The SkyrimSE implementation classes no longer reliably resolve `Main` to the framework's `NetScriptFramework.Main`. Their `TypeInfos` lookups can become ambiguous or bind to the wrong type. They should clearly use the framework's Main, with the same type IDs as today.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own numeric ID, such as 4355u in this file. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved through the enclosing namespaces and the imports. This file also imports all of `NetScriptFramework.GameInfo`. So if another `Main` is reachable, the call probably becomes ambiguous or binds to the wrong symbol. That could be a SkyrimSE-level type or something under `GameInfo`.

I will write `NetScriptFramework.Main.GameInfo` in full in every `TypeInfos` override across the implementation files. That keeps all of them consistent, and the IDs stay unchanged. In this file I also narrow the whole-namespace import to an alias for just `GameTypeInstanceInfo`. Unqualified uses of that type keep working without pulling in anything else that could clash. The `GameInfo.GameTypeInstanceInfo` in the signature still resolves through the `NetScriptFramework` namespace. The files not covered here still need a look for bare `Main` uses. A test should confirm the project builds and that `TypeInfos` returns the framework's entries for each ID.